The codebase is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to on its own. In this parent-item lookup form, the selected row is cast to clsViewFindParentKala, and every shortcut key code passed to the bubble-bar buttons is wrapped in a (long) cast. This clutter hides the real intent, produces analyzer warnings, and makes the code harder to read. The redundant casts should go, with no change in behaviour: same selected item, same key bindings, same buttons.

This cleanup spans the whole project. In other forms I am dropping casts on FindDescendant results, on LINQ FirstOrDefault results, on Settings, on decimal.Parse, on enum arguments to GetDescription, and on BubbleButton lookups. In this form there are two spots. The selection handler checks `this.lstbndFindParentKala.Current is clsViewFindParentKala` and then assigns `(clsViewFindParentKala)this.lstbndFindParentKala.Current` to VFindParentKala. The bubble-bar setup builds twelve buttons (search, select, OK, the two print modes, home, end, sort, refresh, select-all, reverse-selection, exit), and each shortcut argument is `(long)KeysTools.GetHashCode(Keys.Control | ...)`.

The cast on Current only makes sense if Current is typed as object. So lstbndFindParentKala is probably a typed binding list whose Current already returns clsViewFindParentKala, the same way lstbndGroup.Current.codeGroup is read straight off in the group form. That makes the cast a no-op, and I can assign Current directly. I will leave the `is` test as it is. Its job here is mostly to guard against a null Current when nothing is selected, and removing it would change behaviour, which is outside the scope of this task. I am also writing the right-hand side without the `this.` prefix. That is cosmetic and resolves to the same field.

For the key codes, KeysTools.GetHashCode probably already returns long. If it returns int and the AddButton* parameter is long, the implicit widening gives the same value as the explicit cast. Either way the number each button gets stays the same. Before I drop the cast I still need to check the return type and the parameter types of the AddButton* methods. If any overload takes int, or if there is an overload set where removing the cast would pick a different method, the call would stop being a no-op. I will not touch the strings, the images from pSetrr.IconSetrr, or the trailing true, true arguments. The Refresh button keeps using SelectImage. That may be an oddity, but this is a no-behaviour-change cleanup, so I leave it alone.

I considered a different approach: keep the casts but switch the Current one to an `as` cast. That would still be noise, and it would change nothing for a typed Current. I also considered turning off the analyzer rule for redundant casts. That would hide the problem rather than fix it. Removing the casts outright fits what the code already does elsewhere, where typed Current and typed Find results are used directly.

The real risk is a cast that only looks redundant. If removing it changes which overload is chosen, or changes the type a lambda or conditional expression is inferred to, the behaviour changes. The Action cast in the conditional for PreviewKeysToDice in another form is a case to watch: dropping it relies on C# target-typing the conditional. That form's project needs to be on a language version that supports target-typed conditionals, or it will not compile. In this form neither the key codes nor the Current assignment seem to have that problem, but I will confirm it builds cleanly.

Testing should focus on confirming that nothing changed. Selecting a row and confirming must still set VFindParentKala to the selected item, call DoUseSelectRow, and exit. With no current row, nothing should happen. Each of the twelve shortcuts, from Ctrl+F through Ctrl+Q including Ctrl+Shift+P, should trigger the same button as before. A build with the redundant-cast warning enabled should report no new warnings here.